The TimerDuration helper in the FSMBoot class uses meaningless local names (num1 through num4), so it is hard to see which value is the start tick, which is the current tick, what the elapsed result is, and what the method returns. Please rename them so the wraparound arithmetic can be read and reviewed at a glance. Behaviour must stay exactly as it is now.

TimerDuration shifts both the stored vfStartTimerDuration and the current Clock.TickCount by 2147483648 into unsigned values. If the start is less than or equal to the current value, it returns their difference. Otherwise it treats the counter as having wrapped and returns uint.MaxValue minus (start − current). Any exception is formatted into vfStrErrorString, reported through Module1.MsgErr, and the method returns 0. Logically this is sound. The names num1 to num4 hide that, and that is the only problem I'm fixing. I'm choosing startTicks, currentTicks and elapsed, plus function_return_value for the single exit value. I'm not collapsing everything into early returns, because the try/catch with one exit value is the structure the rest of the method relies on, and keeping it makes this a pure rename.

The checked/unchecked casts, the order of operations and the comparison stay exactly as they are. The existing comment about -1 mapping to 2147483647 stays valid. Every name is local to the method, so nothing else has to change. A test, if I write one, should check three cases: start ≤ current gives the plain difference, start > current gives the wrapped formula, and the exception path returns 0.